Cleanup code throughout the common module calls Marshal.ReleaseComObject or FinalReleaseComObject directly on cursors, features and workspaces. Those calls throw ArgumentException when the object is not actually a COM object. When that happens inside a finally block, the exception replaces whatever the method was returning or throwing, so a successful count or query fails during cleanup. Releasing should still happen for real COM objects, but it should not fail for any other object that reaches these paths.

Right now each finally block does a null check and then calls Marshal.FinalReleaseComObject or ReleaseComObject. This applies to pFCursor and pICursor in the first counting routine. It applies to fe, cur and featureCursor in the recycling-cursor loop, and to pCursor and pICursor in the later count. Both Marshal methods require a runtime-callable wrapper and throw on anything else. I don't know every source of these references. Some may be managed implementations of the ESRI interfaces, or objects that are already wrapped differently. Because the throw happens in finally, it hides the real result, and it can also skip the releases that come after it.

The fix is to check Marshal.IsComObject before each release and keep the existing null checks. I'm not wrapping each release in try/catch, because that would swallow other failures and makes the cleanup harder to read. I'm not removing the releases either: the comment on fe and the other files show that releasing order and prompt cleanup matter, for example freeing the database file before it is deleted. I keep the same ordering, fe before cur, and the same FinalRelease-versus-Release choice at each site, so behaviour for genuine COM objects does not change. The cur = null and featureCursor = null assignments also stay.

The same guard is needed in the other files in the module that call these Marshal methods: the workspace disposer, the cursor wrapper's Dispose, and the batch copy code. Any remaining call sites still need a search. A test should pass a managed, non-COM object through one of these paths and check that the method returns its count normally without an ArgumentException. It should also confirm that a real COM cursor is still released.